Several test fixture classes each define their own small helpers: reading a TextMeshPro label's text, asking whether an object is active, fetching a component, and reading the captured output. The same idea goes under two names, Active and On, and the copies disagree. Some use TMP_Text and others TextMeshProUGUI, and only one of them tolerates an object that Find cannot locate. Each new test class has to copy these helpers again. The helpers should live once in the shared test base, behave the same in every suite, and use one name per concept.

In this gameplay test class, Text(path) fetches a TMP_Text from the found object and returns its text, and Active(path) returns Find(path).activeInHierarchy. Assertions on level labels, the curtain, star pickups, the well_done panel, the pause menu and the hero unlock arrow all go through these two. The sibling control tests keep their own Active. The menu tests define On, Text, Get and Out privately, the shop tests On, Text and Out, and the editor tests On and Get. LevelObjectPlay has a protected On that first checks Find(path) != null and then reads activeInHierarchy. Every suite asks the same questions through a different copy.

The duplication goes beyond style. Text is typed against TextMeshProUGUI in some classes and TMP_Text in others. The activity check throws a NullReferenceException in most copies when Find returns null, but LevelObjectPlay returns false. So a test that asks whether a destroyed object is still active fails with an exception in one suite and passes in another. The helpers should be defined once so that every suite gets the same answer.

I'm putting them on Play, the base everything derives from, since Find, Do and output already live there. I'm adding Out, a generic Get<T>, On and Text there. On keeps the null-tolerant form from LevelObjectPlay, because it's the more forgiving one and existing true/false assertions still hold wherever the object exists. Text goes through Get<TMPro.TMP_Text>. TMP_Text is the base of TextMeshProUGUI, so labels the menu and shop tests used to read via the UGUI type still resolve, and any world-space TMP text would too. I'm fully qualifying TMPro there so Play doesn't need the using directive.

I'm using the name On rather than Active for the unified check. On already appears in more places (menu, shop, editor, level objects) and is shorter inside the long boolean chains in the control tests, such as checking four buttons at once. The cost is renaming every Active call in this file and in the control test file. I'm deleting the local Text and Active here, the local Active in the control tests, the private copies in the menu, shop and editor classes, and the protected ones in LevelObjectPlay. I'm leaving the other local helpers alone: Local, Arr, Scene, Pos, Mixer, X, Played, Parent, Alpha, Z, Rb and InBordel stay suite-specific. Rb in LevelObjectPlay keeps calling Get<Rigidbody>, which now resolves to the base.

The edge cases are hiding and accessibility. A private static member of the same name in a derived class would shadow the base one. That's why each local copy has to go, not just be left in place, or suites would silently keep their own behaviour. Any remaining `using TMPro` in this file is harmless. Whether it is still needed for something else is worth checking, but I'm not removing it blindly. Out becomes protected on Play, and it's an instance property because output is an instance field, the same as the shop and menu copies were.

Nothing about the game changes, so the existing assertions are the check. The level, lives and time text reads, the pozadie selection loop, the star visibility, the well_done timing across the two 0.2-second runs, the options menu toggling with P and Escape, and the failed/buttons toggle should all pass unchanged. In the control suite the same holds for the button-layout, joystick, crush, cupacik and hand-joint assertions. One difference to keep in mind: a check on an object that can't be found now reports false instead of throwing. Anything that relied on the throw would need an explicit null assertion.